The SDK invoices controller still exposes debug and maintenance endpoints: tracking a single record through the bridge and batch-resyncing accounting entries. They should no longer be reachable through the public API, so the controller offers only its regular operations.

Today `Rastrear` takes an id, creates a bridge client with a 10-second timeout and calls the bridge's `sdk/debug/id` route. It passes the JSON back on success and maps timeouts to 504, connection failures to 503 and anything else to 500. Its error payload uses `succeeded` where the neighbouring action uses `success`. The batch resync action in the other partial reads up to `limit` unsynchronized, non-deleted pólizas and resyncs them one by one on a shared connection. Both are operational tooling rather than invoicing functions, so I am removing the actions entirely instead of guarding them with a flag or an auth attribute.

Deleting the methods is the whole change on the controller side. I still need to check whether `ResyncPolizaInternalAsync` and `_bridgeFactory` have other callers; if they become unused they should go as well, or the build may warn. Any front-end or script calling `rastrear/{id}` or `contabilidad/resync-batch` probably needs a look. A test should confirm both routes now return 404, while the action just above `Rastrear` keeps working.